The scene-test helper that loads a level also advances one frame before the test's first command. The real host does not do that: its first command runs before any frame. So the level tests check a state the game never shows. They assume an extra frame of health drain, and they check the start-of-level hint panel only after time has already passed. Loading in tests should match the host, so these assertions describe what players actually see.

Today the load helper in SceneTest calls Engine.Load and then runs "wait " + Host.FrameTime, so every test starts one frame in. LevelStartSetsUpTheHunt goes further: it calls Engine.Load directly, switches MiniMap off, runs its own wait, and later checks that MiniMap is active again. HealthDrainsAndFeedingRefillsTheBar shows the cost of the extra frame. After "wait 2" it expects drain for 61 frames at 30 per second instead of 60. The fix is to drop the frame wait from the load helper so the next command runs before any frame, as the host's first command does. The helper's comment has to say that too. The drain test then expects 0.05 * 60 / 30.

The hunt test should just use LoadLevel(5) and leave the MiniMap toggling out. MiniMap is probably only a workaround for that first frame, though that still needs a look. It checks the labels and the Chartboost output at once. For health it checks GamePlay.palyerhealth equals 10, not the bar Fill, which probably has not been updated before any frame runs. The CloudeHintPanel alpha check moves after "wait 1", when the panel should be fully showing. Then "wait 3.1" should bring it to 0; the extra 0.1 covers the fade ending on a frame boundary. Any other test that relies on the old extra frame still needs a look.